The equation rendering code under garviNo.ExamViewContent still depends on the old domain libraries (garviNo.Domain, garviNo.DomainLibrary and the WPEquation types). That stops the ExamViewContent code from building on its own. I want this file, along with its sibling files in the namespace, to compile without those references. Subscript and superscript placement and the template coordinate adjustments must keep rendering equations as they do now.

This file imports garviNo.Domain and garviNo.DomainLibrary. The subscript switch names its cases through WPEquation.SubscriptType, for example EQ_SUPER_RIGHT, EQ_LARGE_SUPER and EQ_LARGE_SUPER_SUB. Those cases move yCoOrdinate by a fraction of gfont.Size: up by a quarter, down by a third, or down by a half. The template check that calls AdjustXNYCoOrdinatesForScbScriptType also lists TemplateType.AllTemplate. Sibling files are dropping the same kinds of imports and switching to codes that live in the namespace, such as EQ_CODE_TEMPLATE. So the goal is one self-contained namespace, not a rewrite of the math. I'll remove the two domain usings and refer to SubscriptType directly. This is probably the enum already reachable inside garviNo.ExamViewContent, which I still need to confirm, and it must have the same member names and values.

AllTemplate needs more care. Once the domain types are gone, TemplateType probably has no such member, so it comes out of the condition. I have to check whether anything could still set _templateType to an "all" value. If something can, that case would stop getting the coordinate adjustment. The offset arithmetic itself stays as it is. Other files in the namespace need the same cleanup. A test should render sub- and superscript equations and fraction, underbar and arrow templates, and confirm the y offsets match the current output.